Several identifiers in the Android main activity are misspelled or misleading. The Play Store navigation helper is spelled "Navagite". The helper that measures time since first launch is named as if it returned seconds, yet it returns milliseconds, and the rating logic compares that value against a 180-day threshold given in milliseconds. The Facebook Graph request bundle has a meaningless name. These names mislead readers and invite unit mistakes in the rating-prompt timing. They should be corrected so each name says what it holds or does. Behaviour must not change.

The activity subscribes to a messaging-center message and, when the payload is exactly "Y", calls a private method spelled NavagiteToPlayStore. The rating logic reads "FirstLaunchDate" from preferences and parses it with DateTime.Parse. It passes the result to GetTimeDiffInSeconds and compares the value with rating_after_6_months, which is 15552000000 (180 days in milliseconds). GetTimeDiffInSeconds subtracts the start date from an end time and converts TotalMilliseconds with Convert.ToInt64. It stores that in a local called seconds and returns it. So the code is right, but the method name and the local both say seconds while the comment above the threshold says milliseconds. The Facebook login path builds a Bundle called arg1, puts the "fields" string into it and assigns it to graphRequest.Parameters.

The problem is naming only. A reader who trusts GetTimeDiffInSeconds might "fix" the threshold into seconds, or divide the result by 1000, and break the 180-day prompt. I would rather rename the method than change it to return real seconds and adjust the constant. Renaming keeps the arithmetic, the rounding from Convert.ToInt64, and the negative result for a future start date exactly as they are, so the rating schedule cannot drift. The comment that names the helper has to follow the rename. I'll also rename the local inside the method to milliseconds, fix the spelling to NavigateToPlayStore at its definition and its one call site, and call the bundle parameters.

GetTimeDiffInSeconds is public, so something outside this class might call it by name. I need to search the project for other references before renaming. NavagiteToPlayStore is private, so its only caller is in this file. The same cleanup is happening across other files in parallel, such as renaming locals to deviceInfo, jsonData and menuGrid. None of those touch this file's members, so they need no coordination here beyond building together.

There is no logic change to test beyond the build passing. A regression test around the rating decision is still worth adding. It should pin down that a start date more than 180 days in the past yields a value at or above 15552000000, and that a future date yields a negative value. It should also check that a payload of exactly "Y" triggers store navigation and other payloads do not. The known weak spot, culture-dependent DateTime.Parse, stays as it is and is outside this rename.